When a batch of global whitelist entries contains an empty or blank address, that entry is meant to be skipped while the rest are stored. At the moment, valid entries in such a batch can be silently lost. Any batch containing a blank address should still store every valid entry. Tests should check this using the actual stored addresses, not just a count.

Inside the batch loop, the GWL add/update code commits every so often, probably whenever `count` reaches a multiple of 1000. It also commits the leftover entries in an `else if (count == gwlEntries.Count)` branch. Skipped blank entries probably do not increment `count`, so when one is present `count` never reaches `gwlEntries.Count`. The final commit then never runs, and the trailing valid entries are dropped even though the call reports success. Tying the final commit to the input list length is fragile for this reason. I'll move it out of the loop and base it only on what was counted: after the loop, commit if `count % 1000 != 0`. An exact multiple was already committed inside the loop, and a count of zero needs no commit.

The existing test adds the blank address only on its own, not in a batch, and asserts two stored entries, so it never catches this. I'll replace that call with a batch: a valid address, then the blank one, then another valid address. The test then asserts the full sorted set of stored emails, including both batch entries, and keeps the "changed" description check.